Driver-mode label printing has several layout and data problems. A text element with two placeholders on one line, such as "#品名#:#零售价#", is not filled in: both placeholders are treated as one key. When a label is turned 180 degrees, an element moved to the right ends up outside the label. When it is turned 90 or 270 degrees, labels after the first in a sheet are spaced by the wrong gap. Barcode images are also never released after they are drawn. Every placeholder should be filled, rotated labels should stay where the layout puts them, and printing should not leak images.

The print-page handler deep-copies the template's content list and finds placeholders with Regex.Matches(item.Text, "#(.*)#"). The pattern is greedy, as the comment beside it admits. On a line holding "#品名#:#零售价#" it returns a single match running from the first # to the last. The lookup key then becomes "品名#:#零售价", which matches no field, so neither value is substituted. Making the quantifier lazy, "#(.*?)#", gives one match per placeholder. The existing loop over paramStrMat already handles several matches, so nothing else in that block needs to change. The command-printing path uses the same greedy pattern and has the same fault, so it needs the same fix and its comment updated.

Next, the per-label offsets for rotated layouts. In the unrotated branch, temY subtracts (dangqian - 1) * Dot_Height and Dot_ColumnLength * (dangqian - 1). So dangqian goes with height and the column gap, and s goes with width and the row gap. The 90-degree branch mixes these up: it pairs Dot_Height with Dot_RowLength and Dot_Width with Dot_ColumnLength. I'll swap the gaps so each axis uses the same gap as the unrotated branch. The 270-degree branch has the same mixing. It also assigns the dangqian term to a_temX and the s term, negated, to a_temY. In the 90-degree branch, by contrast, the dangqian term drives a_temY and the s term drives a_temX. I'll make 270 follow 90: the dangqian term goes to a_temY and the negated s term to a_temX. I would rather align with the existing convention than invent a new one.

For 180 degrees, the element branch sets temY to (temY - tem.Y - tem.Y * (int)temZoom) * -1 so the zoomed part cancels, but temX is simply negated. The zoomed X term therefore survives, and an element moved right is pushed off the label. I'll give temX the same cancellation, then add Dot_RowLength as the code already does, and rewrite the comment so it describes both axes. The Y side casts temZoom to int and the X side does not. I need to check temZoom's declared type so the X expression compiles and rounds the same way.

Each barcode branch calls writer.Write and draws the resulting Bitmap, but never disposes it. On a long print run that piles up GDI handles. Wrapping the bitmap in a using block inside the existing try releases it after DrawImage. The catch still logs failures, and the page keeps printing. There are three such sites, and all need it.

Edge cases: a text with no # is unaffected. "##" still yields an empty key, just as before. With an odd number of # signs, the lazy pattern pairs them from the left, which is reasonable. The 90 and 270 fixes change nothing for the first label, where dangqian and s are 1. They only matter when a sheet holds several labels. Other parts of the project are changing too, so anything that depends on the old spacing probably needs a look.

A test should pin down the cases above. Set a text to "#品名#:#零售价#" and assert that the output contains the product name followed by ":" and the price. For 180 degrees, move an element right, render the page onto a bitmap twice the label's width, and assert that dark pixels appear on the label and none appear to its right. Rotated multi-column spacing deserves a similar check if the harness can render it.